In chapter 3, turning the light back on during a ghost jumpscare cancels it even after the scare has visibly started, so the player escapes a scare already in progress. The light should send the ghost away only before its scare begins; after that, the scare should finish and load the main page.

Right now ch3curtain and ch3door hide the ghost (meshoff, collider disabled) whenever AI.lightoff goes false, regardless of how far their JStimer has run. So a curtain ghost that has already begun its jumpscare gets dismissed the moment the light returns, and the level never goes to "mainpage". I'll gate that dismissal on the timer. For the curtain the cutoff is JStimer < 7f; for the door it is JStimer < 5f, probably because that scare begins earlier. Past the cutoff, the light has no effect and the existing scare path continues.

The current test only covers restoring the light at 6 seconds. I'll make it a theory. At 6f the ghost still leaves, so ch3ghostcurtain and curtain's "js" end up false and the level name is empty. At 7.1f, just past the cutoff, the flag or "js" stays true and "mainpage" loads. The door probably deserves a similar test around its 5f cutoff.